The alarm DataGrid inside GAlarm is referred to everywhere by the unclear field name ANVAd9ABLV. That makes the column setup, binding and sorting code hard to read and maintain. The grid should have a descriptive name that is used the same way across the class, with no change in behaviour.

This block sets up the alarm grid. It clears the grid's columns, adds one column per entry in alarmConfiguration.GridConfig.ColumnsFields through BuildAlarmColumn, and binds ItemsSource to the freshly created alarmEvents. It then turns off AutoGenerateColumns and sets AlternationCount to 2 for row striping. Every step goes through ANVAd9ABLV, a name that says nothing about what the field holds. The fix is a pure rename to alarmGrid, and nothing else here changes. The clear-before-add order still prevents duplicate columns, and the rebind still follows the collection replacement.

GAlarm is split across several partial files, so the rename has to reach every reference. That includes the sort handling, the language-header update, Resize, SetLineStyle, SetLineBackgroundColor, GetPreviewObject, AckAll, the clear path, GetTagNameSelected and GetSelectedAlarms. The field's declaration also needs to change, probably an x:Name or a partial field. The filter code already reads alarmGrid.ItemsSource, so anything left half-renamed will fail to build rather than misbehave quietly. A check should confirm the project builds. Building the grid twice should still give one column per configured field, and ItemsSource should point at the current alarmEvents.